Each level's tests write their own press, grab and release routine to drag an item, and each one finds the touch controls in its own way. These copies have started to drift apart. New tests need a single shared way to drag from one point to another and get back the item that was picked up.

Right now the grocery tests have a Drop helper, the checkout tests have ToBelt, and the sandwich Stack helper does the same thing inline. Each one presses at a position, reads currentItem from a TouchControls component, moves, waits 0.04 and releases. They reach TouchControls in different ways: through GameObject.Find("GroceryManager"), CheckoutManager.Singleton.touchControl, or SandwichManager.Singleton.touchControl. The sandwich and checkout helpers also hard-code fixed moves such as "move -1 -2.5" and "move 1 0", so they can't aim at an arbitrary point like a slot.

I'll put the helper in Play and have it take an absolute from and to. To find the held item, I'll search Engine.Objects for whichever object carries TouchControls, so the helper doesn't depend on any per-level singleton. The catch is that this assumes each level has only one TouchControls, which probably holds but is worth checking. I'll also add a Position(name) shortcut for the repeated GameObject.Find(...).transform.position.

After that, the grocery, sandwich and checkout helpers should call Drag. Tests should pin down that the item Drag returns is the one that ended up on the slot, the stack or the belt. They should also cover the case of picking up a fading item again.